The default-argument overloads of the surface and curve wrappers, such as the overload of IsContinuous that takes a cos_angle_tolerance, pass the curvature tolerance as the bare number 1.490116119385e-08. Other defaults are written the same way, for example 0.000000000001. Readers cannot tell what these numbers mean, and copies can drift apart. The defaults should name the standard OpenNURBS tolerance they stand for, while behaviour stays numerically the same.

Right now the IsContinuous overload that takes a cos_angle_tolerance forwards to the full overload with the literal 1.490116119385e-08 as the curvature tolerance. That value is the square root of machine epsilon, which OpenNURBS calls ON_SQRT_EPSILON. The same literal is repeated in the GetNextDiscontinuity and IsContinuous overloads of several curve and surface classes. Alongside it, 0.000000000001 stands in for ON_ZERO_TOLERANCE in IsLinear, IsArc, IsPlanar, IsInPlane and the lower IsContinuous overloads. Nothing is numerically wrong, but the intent is hidden, and each hand-typed copy could carry a typo.

I'll replace the literal with MIROZO.OpenNURBS.OnUtil.ON_SQRT_EPSILON. I qualify the name fully here because this file's namespace context is unclear. I'll check that OnUtil actually exposes these names as constants and that ON_SQRT_EPSILON's value matches the literal well enough that results don't shift. I'll keep 0.9998476951563913 as it is, since it has no named replacement in this batch.

The same substitution has to go into every sibling wrapper, both curve and surface, so the defaults stay consistent. A test should call the short overloads and the fully specified ones with explicit ON_SQRT_EPSILON and ON_ZERO_TOLERANCE, and assert that both give identical results.